Pressing Enter in the suburb box of the client details form, to pick an autocomplete suggestion, also fires the OK button, because the form's OK button is not set aside while that box has focus. Enter there should only take the suggestion. Separately, after a client is removed, the "client(s) found" count should match the clients still listed.

The address control clears the parent form's AcceptButton in txtSuburb_Enter and puts it back in txtSuburb_Leave, but only when Parent.GetType() == typeof(Form). The client details form is probably a class derived from Form, so the exact-type test fails and nothing is cleared. Enter then picks a suggestion and also presses OK. Testing with "Parent is Form" covers derived forms and keeps the intended skip for controls nested deeper than the form. I'd rather do that than have each form manage its own AcceptButton.

The test should focus the suburb box, check that form.AcceptButton is null, move focus to txtPhone, and check that AcceptButton is btnOK again. The existing state and postcode prediction asserts on leave must still pass. For the removal fix, the test should assert that lblMatches reads "1 client(s) found" once one of the two clients is removed. The code that refreshes that label after btnRemove still needs a look.